Once every CPU turret is destroyed, or once the player dies with fewer than two CPU turrets left, the end-of-round handling fires again on every frame. The Waiting and SpeedUpWait coroutines pile up, and the game-over GUI keeps being re-enabled. Each of these round-end transitions should start exactly once per round so the ending plays out cleanly.

The per-frame check in GameState tests whether `GameManager.cpuTurrets == 0` and no player projectile is in flight. While that stays true it calls `StartCoroutine_Auto(self_.Waiting())` every frame. The branch that checks `playerDead` with `cpuTurrets < 2` behaves the same way: it sets `GameOver.guiElement` enabled and starts `SpeedUpWait()` each frame. The conditions stay true until the coroutine does its work, so many copies run at once. There is already a `turretsAllGone` field, and it is the natural latch for the first case. Nothing stops the second case, so I need a matching `speedingUp` bool.

Comparing against a stored Coroutine handle, or stopping all coroutines first, would be more convoluted. Latching booleans keep the condition checks readable. I set the flag before the coroutine starts, so nothing can re-enter on a later frame. These fields are probably reset when a new round loads, since the behaviour is recreated, but I still need to check that nothing reuses this instance across rounds. The separate `timeScale = 3f` branch, for a dead player with more than one turret, is idempotent, so I leave it alone. A test should hold the end-of-round state over several frames and confirm that each coroutine's effect happens only once.